The computer-name condition page sets up its Match and Query validation with validation kinds and options that the other condition pages no longer use. It should validate the computer name as a domain-style name that may contain wildcards. In the ActionManager and Admin consoles, the query should be checked by the existing query-string check; in other consoles it should be checked as an LDAP query. This keeps all condition editors behaving the same way.

Today AddCustomValidation registers m_View.Match as ValidationType.SamMatch, with the SplitControl and IgnoreLikeChars options. For the query, the ActionManager and Admin consoles pair LdapSearchFilter with a CustomValidator that wraps ADHelper.ValidateQueryString, and every other console uses LdapSearchFilterWithVariables. The sibling controllers for user, group, OU and client conditions are all moving to a small common set: Custom, NotBlank, LDAPQuery and DomainWithWildChar. This page should use that same set so it doesn't stand out. I'll register Match as DomainWithWildChar with ValidationOptions.None, the same as the user and group name pages. In the ActionManager/Admin branch I'll use ValidationType.Custom, because the real check there is ADHelper.ValidateQueryString. The else branch becomes LDAPQuery.

The console branching, the CommonErrorMessage text and the custom validator all stay as they are. Dropping SplitControl and IgnoreLikeChars may change how the match text is handled, so that still needs a look. The comment says other consoles accept LDAP filters that contain variables, so I need to confirm that LDAPQuery still accepts them. Tests should cover several cases. A wildcard computer name should pass and a blank or malformed one should fail. In ActionManager/Admin, a query that ValidateQueryString rejects should show the common error. Elsewhere, a filter with variables should still validate.